Doors sometimes fail to set up their camera point, and their touch colliders end up the wrong shape. The check that confirms the room is visible from the camera point toward the door goes off in the wrong direction. The box collider only turns correctly for doors facing some directions. Doors facing any way should place their camera point reliably and get a collider that matches their actual footprint.

In both branches that place CamPoint, the code moves it to the hit point at height 0.2, aims it at a spot 0.2 below the door's bounds center, and then raycasts against the room layer to confirm. That ray uses Detector.forward as its direction and the CamPoint-to-center distance as its length. Detector.forward is whatever way the detector was pointing for the first cast, not the line from the new CamPoint to the door. So the ray can miss the room, and the method returns early. The fix is to cast along DoorBounds.center minus CamPoint.position. That matches the distance already passed in. CamPoint.forward would point at the lowered target instead. Raycast normalizes the direction, so the raw difference is fine. If CamPoint sits exactly at the center the vector is zero, but that is probably never reached.

For the collider, the code swaps the x and z sizes only when transform.forward.x is below zero. That catches one of the two sideways orientations and misses the other, where x is positive. Comparing absolute x against absolute z swaps for any door whose facing is mostly along the x axis. A door at a perfect 45° keeps the unswapped size, and that is acceptable. A test should build doors facing +x, −x, +z and −z. It should check that the collider's x and z sizes match the world-axis footprint of the bounds, and that the room raycast hits when geometry lies between CamPoint and the door.